The section-header renaming code uses a snake_case local, `old_header`, while the rest of the project uses camelCase for locals. This inconsistency makes the code harder to scan. Rename it to match the project convention, with no change in behaviour.

In the loop that renames config sections, the current code builds a multiline Regex for a whole header line. The pattern allows spaces and tabs around the bracketed old name and a trailing \r for CRLF files. If the text has no match, the loop skips that entry. Otherwise it replaces only the first match with "[" + s + "]" and counts it in `renamed`. The only problem is the name of that local, `old_header`. It is the odd one out next to the camelCase locals elsewhere, such as `target`, `wv` and `instances`, so I am renaming it to `oldHeader`.

This is a pure rename. The pattern, the IsMatch check, the count limit of 1 on Replace, and the `renamed++` all stay exactly as they are. The variable is local to the loop body, so no other code refers to it. I am making similar tidy-ups in other files alongside this one. No new test is needed, but the existing tests for header renaming, including CRLF input and a header indented with leading spaces, should still pass unchanged.